The order-list, role-list, store-lookup and switch-role calls in this HTTP utility still reach out to separate static helpers for endpoint lookup, response decoding, JSON parsing and logging. The rest of the class has moved to shared helpers and to endpoint addresses built from the platform configuration file's base address plus per-interface paths. These methods should follow the same pattern: get their URLs from the configuration, and decode, parse and log responses the same way as the other calls. Deployments can then repoint every endpoint in one place, and the class stops depending on the old helper classes.

Right now each of these four methods builds its post object and gets its address from GetAppContext(): MngOrderList, CustGroupUriR003, CustGroupUriR004 or LoginByRole. It then sends the request. On a usable reply it runs ret["data"] through UIServerHelper.rsaDecrypt with _key, parses the text with UIServerHelper.ToJson, and logs through AppLoger.Log. The swap-preview and swap-save methods elsewhere in the class are moving to DecryptAes, LogInfo and LogError, probably inherited from the HttpUtilBase base class. So this file is the part still tied to the old helpers. Those helpers are being retired, so the file has to move with the rest.

For addresses I'll use the new context object's static Default instance. Its properties such as MngOrderList and LoginByRole resolve to the configured base URL plus the path under the same key. The partial class also has a GetURL(name) helper that returns the same thing. Named properties catch a typo at compile time, though, while a string key would quietly give null. GetContext() only returns Default, and CreateNewContext() would build a fresh instance on every call for no gain, because the properties hold no state and read the configuration each time. Using Default directly is the plainest option.

For the data field I'll call DecryptAes with the same arguments as before (the field text, _key, false) and cast the result to string, as the swap methods do. Parsing goes through DeserializeJson, still followed by "as JObject", so a non-object result still ends up as null. The log calls become LogInfo with the same message text and exception argument. That includes the elapsed-time lines in the finally blocks, which still run whether the call returns or throws.

A few edge cases need care. The decode call sits outside each try block, just as rsaDecrypt did. A failure there, or a bad cast to string, therefore still propagates instead of being turned into the "返回对象反序列化异常" result. That matches current behaviour, and I'm not changing it here. Address() returns null for a key missing from the configuration. I still need to check how SendAuthenticatedRequest and SendRequestWithFallback handle a null URL, because a missing entry would otherwise show up as a confusing network error. The order-list method keeps its documented quirk: on a parse failure it returns null and leaves strError as it was set earlier.

Side effects must stay exactly as they are. GetUserRollListNew still stores the parsed object in RollData. GetStoreNew still keeps storeList in RollList. The switch-role path still sets PendingRoleId, PendingGroupId and PendingMerNo before decoding, then replaces token, openId and indexId from the decoded reply. Beyond this file, the configuration file has to hold entries for MngOrderList, CustGroupUriR003, CustGroupUriR004 and LoginByRole. Any other callers of GetAppContext(), UIServerHelper or AppLoger elsewhere probably need the same treatment before those helpers can go.

A test should check that each method posts to the configured base URL joined with its path. It should check that a well-formed data payload is decoded and parsed into the expected JObject, with RollData or RollList filled in. Malformed decoded text should give null together with the right error message ("返回对象反序列化异常" for the role list, the store lookup and the role login). A test should also confirm that the elapsed-time log line is written even when the request throws.